Saving document controls fails with a NullReferenceException when a control value comes back null. The "longer than 15000 characters" check reads the length without first checking for null, both where the "extend" marker is chosen and where the extension rows are written. Separately, two small data-access calls open an Oracle connection and leave it open if opening or executing throws. Null values should save as ordinary short values, and a failed call should not leave the connection open.

In the save path, sReturnValue.Length > 15000 decides whether "extend" goes into P_CONTROL_VALUE and the real text into extension rows. After the main insert, the same test plus the DropDownList/CheckBoxList type check decides whether to call InsertDocumentControlsExtender with the returned P_DOC_CTRL_ID. Both tests dereference sReturnValue. A control with no value therefore throws instead of saving. I'll guard both tests with sReturnValue != null and keep them identical. The comment already warns that if they drift apart, a marker could be stored with no pieces behind it. A null value should take the normal non-extended branch. I still need to check how that branch passes null to the Oracle parameter. I'm not converting null to an empty string up front, because that could change what gets stored.

The two helper methods call _Connection.Open(), ExecuteNonQuery(), then Close() in a straight line. An exception skips Close, so the connection stays open. I'll wrap Open and Execute in try/finally and close in the finally. I'm not switching to using: _Connection is a field reused by other calls, and disposing it would break later calls. The first method reads P_HASTRANSACTION after closing, and the existing comment says the output value stays readable on the command after close. That read stays after the finally. The error-logging method nInsertErrorToDB elsewhere gets the same treatment, and its comment should be updated to match.

Tests should cover three cases. A null value for a drop-down saves without throwing and creates no extension rows. A value over 15000 characters still stores "extend" and writes the extension rows. When ExecuteNonQuery fails, the exception reaches the caller and the connection state ends up closed.